Throughout the translated MIPS routines, bare register operands carry a `(uint)` cast they do not need. This shows up in `sltu`-style comparisons such as `(uint)c.S0 < (uint)c.A1` and in plain addresses such as `memory.ReadU16((uint)c.A0)`. The casts add noise around what are simple loads, stores and unsigned compares. They also hide the casts that do matter, the ones that narrow `ulong` sums or force signed comparisons. I want these redundant casts gone across the recompiled sources, with behaviour left exactly as it is, so that the remaining casts show where a conversion actually happens.

In this file, unsigned compares are written as `c.V0 = (uint)((uint)c.S0 < (uint)c.A1 ? 1 : 0)`. The same pattern appears in the 188-byte stride loop and in the two masked compares on `& 255ul` and `& 65535ul` results. Single-register addresses are passed as `memory.ReadU16((uint)c.A0)`, `(uint)c.S0` and so on. If the register fields on the CPU context are declared `uint`, and the other files now passing `c.A1`, `c.S6` and `c.FP` straight to `ReadU16`, `ReadU32` and `WriteU32` suggest they are, then every one of these casts is an identity conversion. They compile to nothing and carry no meaning.

The one place I have to be careful is the comparisons, because the unsigned compare is the whole point of an `sltu`. With both operands already `uint`, `c.S0 < c.A1` is still an unsigned comparison in C#. So a value like 0x80000000 still compares greater than 1, just as before. I should still confirm the declared type of the register fields before relying on this. If any were `int`, dropping the cast would silently turn these into signed compares. The signed compares elsewhere, written with `(int)` casts, stay as they are, since those casts change the result.

I'm leaving the outer `(uint)` around expressions like `(uint)(c.A1 + 84ul)`, `(uint)(c.S0 + 188ul)` and `(uint)(c.SP + 16ul)`. The `ul` literals make those sums `ulong`, so the cast is a real narrowing that wraps the address back to 32 bits. Removing it would not compile for the memory calls, and for register assignments it would change meaning. The same goes for `(uint)(c.V0 & 255ul)`. The outer `(uint)` on the `? 1 : 0` results also stays, because that converts an `int` to `uint`. The `(ushort)` narrowing on `WriteU16` values stays too. The rule I'm applying is narrow: strip a cast only when its operand is a lone register that is already `uint`.

I could instead rewrite the `ul` literals as plain `u` and drop the outer casts as well. That would change the arithmetic type and needs its own look at wraparound, so it doesn't belong in a purely cosmetic cleanup. I'm keeping this pass mechanical so every edit is obviously behaviour-preserving.

The same cleanup applies to the other recompiled files, which use different spellings: `mem.ReadU16(((uint) c.A1))` with extra parentheses, `(uint)(c.V0)`, `ps.ReadU16(...)`, and `WriteU32((uint)(c.FP), ...)`. Each of those gets the same treatment. Casts on sums like `(uint)(c.V0+2)` and `(uint)(c.S1 + 4)` remain. I'll sweep for the remaining `(uint)c.X` and `(uint)(c.X)` forms on bare registers in the files I haven't touched yet. The comments next to the changed lines, such as the note about the fourth and fifth halfwords, stay accurate because the reads themselves don't move.

Since nothing should change at runtime, a test should pin down equivalence rather than new behaviour. The unsigned compare routines need a case where one operand has the top bit set, to prove the compare is still unsigned. The halfword-copy routine at the `2147942400u - 15432` pointer should still write the four halfwords to offsets 84, 86, 90 and 22 from the same source addresses. Running the existing recompiled-routine comparisons over a save state before and after, and checking memory matches, would cover the rest.